The sky controller has two problems. When rain stops the sky colour and sun steps, it switches the sun light object off, and nothing ever switches it back on after the rain ends. The controller also throws when clouds, rain or the moon is left unassigned, even when that piece is switched off or unused. The sun light should come back once rain no longer holds the colours. An unassigned, unused piece should not stop the daily sun and sky updates.

Today the rain branch in SkyPhases sets stopColors, stopSunColor and stopAmbient and calls LightSettings.Sun.SetActive(false), and nothing in the method turns it back on. The startup code touches CloudSettings.clouds whenever cloudsInGame is false, so it throws if clouds is null. The day and sunset rain branches check weatherInGame and rainInGame but never whether RainSettings.rain is assigned. I will guard the cloud switch-off and both rain branches with null checks. At the end of the method, after the flags are cleared, I will reactivate Sun when it is assigned and stopSunColor is false. Tying this to that flag, and not to a rain-ended event, keeps the light in step with the state the method already tracks. The moon case probably needs its own look; the test should show whether it already holds.

In the existing rain theory I will start with the sun light off and assert that its activeSelf equals !stopped. A new theory should null out clouds, rain and moon in turn, with the cloud and moon switches off. It then loads, sets 8:30, runs frames, and checks that the sun's x position increases and that the mesh colour is near topColor. The debug status line should also say when the sun light is off.